Player and room custom properties are read and written through bare two-letter string keys such as "AL", "TM", "ST", "LV", "RB" and "RR". These keys are scattered across the scoreboard, the debug scoreboard, the room starter, the client and the master. That makes it easy to mistype a key or misread what it means. I want each of these properties referred to by a meaningful, shared name in every place, with the keys Photon sends unchanged.

In the debug scoreboard, the alive flag is stored under "AL" and the team under "TM". The same literals also appear in Scoreboard, RoomStarter, RoomMaster and RoomClient, along with room keys like "ST", "LV", "RB", "RR" and "ME". Nothing ties these strings together, so a typo in one file would silently fall back to the default in Get and go unnoticed. I'll route them through two static holders of constants, PlayerProps and RoomProps. I prefer string constants over an enum because the Photon Hashtable, Get and Set already take string keys, and the constants keep the exact same values. That means the network data and mixed-version clients are unaffected. The defaults at each call site, such as false for IsAlive and Team.Spectators for Team, stay as they are.

For now I'll only convert the keys that have clear names: alive, team, room state, level, the round timers and the match end time. "SC", "SO", "NB", "PA" and "RD" stay as literals to keep this step contained. A small test should check that each constant equals its old literal, so that serialized properties stay compatible.